Collectables, and some nearby gameplay and audio classes, guard against components that should always be there. They quietly skip work when a collider is missing, and they keep extra state that already exists elsewhere. This hides prefab setup mistakes and makes the code harder to read. Collectables should assume their collider exists, fail loudly if it does not, and keep only the state they need.

Collectable caches its Collider through a lazy property. Spawn and OnSpawnComplete only toggle it after a null check, so a prefab without a collider would spawn normally but could never be picked up, and nothing would report it. Every collectable needs a trigger collider to work, so I would rather call GetComponent<Collider>() directly and let a missing collider throw at once. Caching buys little here: the lookup runs only twice per spawn. The same pattern is being taken out of Player's death path and MusicManager. MusicManager gets its AudioSource once in Awake, and PlaySFX stops creating an sfxSource on the fly.

The `collected` flag looks like it duplicates `despawned`. OnTriggerEnter calls Despawn right after RaiseCollected. If Despawn sets `despawned` before it starts any tween, a second trigger in the same frame already returns early, so the flag adds nothing. I still need to confirm that Despawn sets it synchronously and that no subclass's RaiseCollected re-enters. A test should pin down two things: two overlapping player triggers raise the collected event only once, and the collider stays disabled until the pop-in tween finishes.